The gameSystem class uses several members that are declared nowhere: the download hash-check mode, the map-image setup stage, the "set" image pattern, the iCade option menu data, seed harvest times, per-map place counts and the warp destination table. The project probably fails to build, and any table that did exist would be empty at runtime. These members need to exist with usable default values, so that the download check, map setup, iCade settings screen, farming and warp code can build and run without null lookups or out-of-range reads.

Right now the partial class only has the download save helper here. Code elsewhere in gameSystem reads data_download_hash_chk_flg, map_img_set_cnt, sys08_ptn, the icade_opt_* tables, ueki_syuukaku_time, map_pla_cnt_tbl and worp_data_get_tbl, but none of them is declared. Other parts of the class have the same gap (analytics, ad and web-view state, window colours, arena and name-input tables), and I am giving those initializers in their own files. Here I only need to declare the members this area uses and give them defaults.

I'll keep the flags and counters as plain instance ints and leave sys08_ptn unset, as the sys00_ptn-style patterns probably are, though I still need to check that it is assigned before the first read. The iCade tables describe three options: iCade on/off, confirm button and cancel button. Their count, type and label arrays, Japanese and English, must all have three entries. The sys_save index list is {101, 102, 103} ending with 0, because the loop probably stops at 0. There are eight button names, for buttons 4 to 11. ueki_syuukaku_time holds ten hour values, one per seed from KEY_DIR_15 to KEY_DIR_24. map_pla_cnt_tbl is built by a static helper that fills KEY_DIR_27 entries with 4, so it stays a single expression. I need to confirm that KEY_DIR_27 is a compile-time constant that static initialisation can use. worp_data_get_tbl maps each of the 11 warp bytes straight to its map_worp slot, so no byte is skipped by a negative value.

A test should check that the class builds. It should also check that the three iCade arrays have equal lengths and that the sys_save list stops at 0. A harvest lookup with seed minus KEY_DIR_15 must stay within the ten entries. Every map_pla_cnt_tbl entry should read 4, and the warp table should have exactly 11 entries.